The LAD page renderer in the markdown export still uses the old style, font-usage and show-mode names. These include the TabForm1 style, the LadCode, Text, TextCode, TextComment, Text_Bold and Text_Bold2 font usages, and the Enum_LadViewShowMode flag. The rest of the project, including the FBD renderer and the font/colour loading, now uses the new vocabulary. Because of this, the LAD renderer no longer lines up with the shared enums. It should pick the same fonts, titles and comment behaviour as the FBD side for help-document images and printed pages, so LAD and FBD output look consistent.

Right now PrintText starts with the LadCode font, Normal status and a zero margin, then branches on this.style. In the TabForm1 branch, network names and comments get a 2-unit margin and the Text font. Unit values get TextCode and unit comments get TextComment. In the PrinterToPage branch, the program name gets Text_Bold and the network name gets Text_Bold2, both with a 2-unit margin. The page loop also prints the "Network {ID}" label only when the style is TabForm1 and y is still negative. The unit-height routine stops after one row unless the Enum_LadViewShowMode.Comment bit is set in lad.ShowMode.

The shared enums have been renamed. The FBD renderer already maps the same situations to HelpDocumentImage, LadTitle, FbdUnit, FbdComment, PrintTitle1 and PrintTitle2. The LAD renderer should mirror that mapping instead of inventing its own. So the style check becomes HelpDocumentImage, and the default usage becomes LadUnit. In the help-image style, network name and comment use LadTitle, unit values use LadUnit and unit comments use LadComment. Printed program and network titles use PrintTitle1 and PrintTitle2. The comment-row check moves to Enum_ShowMode.Comment. I am keeping the margins, the Normal status and the structure of both switches as they are, so this is a pure remapping and not a layout change.

I am fairly confident these fonts always resolve. The font loader now requires a Normal font for LadUnit, LadComment and LadTitle. It also creates PrintTitle1 and PrintTitle2 from PrintText when an older Font.xml lacks them, so PrintTitle1 and PrintTitle2 lookups for printed titles should not come back null. Whether any code outside these branches still sets the style to a value that has no case here needs a look. Such a style simply keeps the LadUnit font with a zero margin. The comment above the switch still mentions TabForm1 and LadCode and probably deserves a wording touch-up.

A test should render each text kind under HelpDocumentImage and PrinterToPage and assert the font usage and margin chosen. It should check that the network label appears only for HelpDocumentImage. It should also confirm that a unit's height stays at one UnitHeight when ShowMode lacks the Comment flag.